The OpenStack storage sign-up writes a ServiceType that differs from the main storage role every other sign-up uses. Listing a container whose results span more than one page never finishes. Sign-ups should record the main storage role, and listings should return every page, then stop.

Right now the sign-up path sets store.ServiceType to user.SERVICE_TYPE.OPENSTACK_SWIFT, so OpenStack descriptors don't match the main storage role the other sign-ups write. I'll give the value a named enum, STORAGESERVICETYPE.OpenStack, that equals Common.ServiceType_Main, and cast it to int at the assignment. That keeps the call site readable instead of using a bare constant. The enum lives in the user namespace. Switching to it probably means the datacontract import is no longer needed here, and the plain userlib import becomes an alias to VelteZo. Both need a quick compile check for name clashes.

In the listing loop, NeedMoreLoop is set from dirlist.marker, but the request parameters never change. Whenever a marker comes back, the next iteration asks for the same first page again, so the loop never ends. I'll set the GetListParameters.StartMarker entry in parameters to dirlist.marker before the loop condition is checked. An empty marker still ends the loop. If the parameters object is reused after the loop, the leftover marker needs a look. Tests should pin down that a multi-page container lists each item exactly once and terminates, and that a new OpenStack descriptor carries Common.ServiceType_Main.